When a PDF-type chapter has more than one page and I move to the next chapter, not every old page view is cleaned up. Some stale PdfPageView controls stay in the reading panel next to the new chapter's content. Leaving a chapter should dispose all of its page views, however many there are, so nothing leaks or shows through.

The form clears panel4 by looping `foreach (Control i in panel4.Controls)` and calling `Dispose()` on each control. Disposing a child probably removes it from its parent's collection. So the loop changes the collection it is walking, and with two or more controls it skips every other one. The existing tests never caught this because the PDF fixture returned a single `Pdf()`, and the tests used `Single()`. The fix is to take a snapshot first, with `panel4.Controls.Cast<Control>().ToArray()`, and dispose from that array. I prefer this to a reverse index loop or a `while (Count > 0)` loop on `Controls[0]`. It keeps the current loop shape, and it still ends if some control does not detach itself on dispose.

For the test, the default fixture case now returns `Pdf(), Pdf(2)`, so a PDF chapter has two views. The paged-mode test should check that there are exactly two views, that each has the expected `PagedMode` and height, and that both are `IsDisposed` after clicking `btn_chapter_down` and waiting until the title reads "第2章". The zoom test's `Single()` also has to become a check across all views.